Importing books from the import list has the background worker change tables that grids show. It writes each file's result into the import list's table, which is bound to the import grid, and it adds books through the main database object, whose authors table feeds the authors grid, all from the worker thread. WinForms data binding expects such tables to be changed on the UI thread only, so the import can corrupt or crash the grids. The import should still record every file's result and make the new books and authors appear, but without touching any displayed table from the worker thread.

Today ImportBooksFromTable runs on the BackgroundWorker thread and loops straight over tbImport.Rows. That is the table behind importDataGridView, and for each row it sets row["result"]. It also calls DB.BeginInsert(_props, true), then DB.AddBook through AddBookStream for every file, then DB.EndInsert. DB is the main database object, so its tbAuthors, which dgvAuthors displays, probably changes on the worker thread too. The only thing that reaches the UI thread through ReportProgress is a percentage.

The cause is simple: both bound tables get written off the UI thread. I want the worker to change nothing that a grid shows. For the import list, I'll hand the worker tbImport.Copy() as the RunWorkerAsync argument and loop over ((DataTable)e.Argument).Rows. After each file, I'll pass the row itself as the UserState of ReportProgress. ImportProgressChanged already runs on the UI thread. There it can find the row's index in the copy and write row["result"] into the same index of tbImport. This relies on the copy keeping tbImport's row order, which Copy() should. It also relies on nothing reordering or clearing tbImport while an import runs. I still need to check that clearing the list is blocked during an import. The UI reads a row of the copy that the worker has finished with, while the worker moves on to later rows.

For the database, one option is to marshal every AddBook through Invoke. That would serialise the whole import onto the UI thread and defeat the worker. bookMove_Click already works with a database object of its own. I'll do the same here: a new FB2LibDB.FB2LibDB in a using declaration, with BeginInsert and EndInsert on it, and AddBookStream taking it as a parameter instead of reaching for DB. I'll call BeginInsert with false where the main-DB call passed true. I still need to confirm what that flag controls and that false fits a private object. The main DB is then never in insert mode on this thread and never changes underneath the authors grid. The cost is that it doesn't know about the new books, so ImportCompleted, which runs on the UI thread, will call ReloadAuthorsButton_Click to refresh it once the worker ends.

Moving ReportProgress matters too. Right now it comes after the cancellation check, so the file handled just before a stop never gets its progress reported. Once results travel with progress, that file's result would never reach tbImport. I'll report right after the file is handled and before checking CancellationPending. Then a stopped import still shows the result of every file it touched. With an empty list the step is 100 divided by zero, but the loop body never runs, so nothing is reported, and the private DB just begins and ends an empty insert.

The doc comment on ImportBooksFromTable and the comment before BeginInsert should describe the new arrangement: results go into a copy, and books go into the import's own DB object, which ImportCompleted reloads into the main one. The bodies of AddBookStream and the two archive paths stay as they are, apart from passing importDB through.

The existing import test should gain a check on thread use. I'll record the UI thread, hook ColumnChanged on the import grid's table and RowChanged on form.DB.tbAuthors, and count any event raised on another thread. After the import finishes, that count must be zero. The current assertions still have to hold: each file's result is Ok, including packed.zip; dgvAuthors shows three rows; and GetBooksCount reports three books. Together these prove that results and authors still arrive through the UI thread and the reload.